Two problems in the plugin provider. Service discovery tries to create an instance of every non-interface plugin type that implements ICoreService, so an abstract base service class in a plugin breaks startup. And when the assembly resolver gets a name that is not a loaded plugin, it throws. That keeps the runtime and any other resolvers from loading the assembly themselves. Abstract types should be skipped, and unknown names should be left to the normal resolution.

The services enumeration walks every type in every plugin assembly. It keeps those that are not interfaces and that have an interface named like ICoreService, matched case-insensitively, and then creates each one with its parameterless constructor. An abstract class passes that filter, and creating it fails. So a plugin cannot share a common abstract base for its services. I'll add an IsAbstract check to the filter next to IsInterface, and change the summary to say "non-abstract". Interfaces are themselves abstract, so the IsInterface check is now redundant, but keeping it makes the intent plain. A test should place an abstract ICoreService base in a plugin and check that the service count leaves it out.

The AssemblyResolve handler already returns null for ".resources, " and ".XmlSerializers," names so the runtime can fall back. Any other name missing from Plugins throws InvalidOperationException with a message about the assembly context. Throwing from AssemblyResolve cuts off other handlers and the runtime's own probing. I'd rather return null for every non-plugin name than keep a list of exceptions that keeps growing. The comment needs to say this. Known plugin names still return Plugins[args.Name] as before. A test should resolve an unknown name and expect null, with no exception.